In LiteValidatedProfileIdentity.Create, the array of identity components is named `text`, even though it holds mixed objects and is not text. That makes the hashing code misleading to read. The variable should be renamed to describe what it holds, and the generated profile IDs must stay exactly the same.

Create builds an object array of components: a fixed version tag, the trimmed and upper-cased queue, driver name and driver version, the protocol, and the ribbon width formatted invariantly with up to three decimals. It joins them with newlines, hashes the result with SHA-256, and returns "lite-" plus the first 20 lowercase hex characters. The array is called `text`, but it holds an enum-like protocol value and formatted strings. It is a list of parts, and the real text is `joined`. I'm renaming it to `parts` and touching nothing else. The element order, separator, casing and formatting all have to stay fixed, because any change would alter existing persisted identities.

This fits a wider cleanup of naming and literals. Since behavior must not change, a test should pin a known input to its exact expected ID string. That check guards against accidental changes to order or formatting in later edits.